Loading a saved profile does not bring back its story progress. Only the artefacts are restored, so the player lands back in the story without the stage they reached. Loading should resume at the saved stage. Earlier stages should count as done, with their unlocks in effect. The current stage's dialogues and quests should start again, but its rewards must not be given twice. In a survey build, the trial's end must still hold after a reload.

Today the profile load sets ResourcesIsLoading and calls LoadArtefacts, which only restores the bag and the worn items. pStoryLine.Run already stores the stage reached under profile + SaveKey.LastEtap, but nothing reads that key back. I'll add a story step after the artefacts. It reads the stage and walks pStoryLine.events. Events of earlier stages are marked Finished. Events of the saved stage are also Finished unless they are Story, Quest or Training, because its unlocks, gifts and squads were given when it first started. Only its dialogue, quest and training parts go back to NotStarting. Every finished UnLock goes through pUnLock.Apply again, since unlocks are probably not persisted on their own. I then call Run(ConvertEtapToIndex(etap)). Simply running from stage 0 would replay every gift. In a survey build with a stage past 23 and below 200, I call scrNagScreen.Init and skip Run, matching where pStoryLine.EventFinish already stops the story.

Follow-on stages can now start from a half-restored state, so Run on newPlots in pStoryLine needs an isAvailableRunningEtap check. Tests should pin several things. Reloading must keep money at 100 with the side dialogue active again. A profile kept at stage 12 should advance through 21 to 24. The nag screen should appear past 23. The test host must reset Time.timeScale between starts.